The Legal Entity Master page pulls its title from the broad Employee Management screen entry and checks create rights against the generic Common task. It should use its own screen and task identifiers. That way the title is correct, and permissions can be granted or withheld for this master on its own.

Right now the constructor sets ScreenName through SetScreenTitle using HRScreenId.EmployeeManagement. GetPermission sets AllowCreate by calling SecurityHelper.IsTaskPermissionAllowed with TaskId.Common and PermissionType.Create. So any user holding the shared Common create right gets the create action here. The title also resolves to the umbrella Employee Management screen and not to Legal Entity Master. I'll point both calls at the LegalEntityMaster entries, HRScreenId.EmployeeManagement.LegalEntityMaster and TaskId.Common.LegalEntityMaster. I'll keep the existing int casts and leave the connection-string handling as it is.

The sibling Create page for this master needs the same fix, and so does its audit log call, which also passes the screen id. The Sector, Company, EmployeeType, CsrBenefiter and WorkLoc pages get matching edits. The nested identifiers probably still need to be defined, or checked, wherever the screen and task ids are declared. Their numeric values must match the screen and task records in the database, or titles and permission lookups will fail. A test should confirm that this page shows the Legal Entity Master title. It should also confirm that AllowCreate follows the legal-entity-specific create permission and not the Common one.